The menu tests never visit the adventure screen. Neither menu layout is checked for entering the adventure map and coming back. Nothing checks that the adventure's back-to-menu button does nothing while another screen is open. The rating prompt shown when the player walks into a new adventure zone is also untested. Accepting it should open the store page, be remembered, and not come back. Declining should only close it, so it can appear again. These flows touch saved progress and store links, so regressions there would reach players unnoticed. Coverage for all of this is wanted.

The existing menu tests walk both menu layouts with the `Ir` helper. The older layout goes through Equip and Costumizes. The V2 layout goes through MultiPlayer and Hospital. Each step checks the resulting `JuegoManager.Pantalla` value and the camera position. The adventure zone appears in neither walk. Neither does the rating popup that the adventure raises, so those paths can break silently. This work is test-only. I am not changing game code, just stating the behaviour I expect.

For the older menu, I extend the walk that already ends on the Customize screen. First I tap "FondoAventura/IrAlMenu" with the "VolverMenu" sound while the screen is still "Costumize". I assert that the screen stays "Costumize", because a button belonging to a screen that isn't active must not move the player. Then I go through "FondoMenu/Adventure" to "ZonaAventura" at `Aventura_Position.x` and check that "[MiIdMap] 1" is rendered. Last, I return through IrAlMenu to "Menu" at `Menu_Position.x`. That return passes no sound name to `Ir`. I need to confirm how the helper treats a null sound so the call is right. For the V2 menu, I add the same round trip through "FondoMenuV2/ModosJuego/JugarAventura", between the MultiPlayer and Hospital steps, so the existing order stays as it is.

For the rating prompt, I write a shared setup with no test attribute, so both branches start from the same state. It saves the adventure at zone 1 and position 14,5. It also sets "AdventureOfTerapetsFinales" to "1,13,5", which probably marks the boss beside the door as beaten. Then it enters the adventure and steps right by one. At that point the popup text "[RatePrefab(Clone)/Texto]" must match `IdiomaManager.GetTextMulti("ValoraRate", 25)`. After that check, it clears the screen log with `Juego.Limpiar()`, so later assertions only see what happens after the choice.

I run the two branches in separate `Sandbox.Run` calls so their PlayerPrefs don't leak into each other. That matters because the whole point is whether the "Terapets2RatedApp" key was written.

For "Si", I expect a market URL built from `JuegoManager.appAndroidTHISAPP` and the key set to 1. Then I step left by one, using `Aventura.Mover(-1, 0)`, to cross back. I assert that `AventuraManager.ZonaActual` is 30 and that no RatePrefab appears. The zone value of 30 comes from where that move lands. I need to confirm it is the expected zone id and not a guess.

For "No", I expect no "open " line in the log and no rating key. After the same step, the popup text shows up again, which confirms that declining does not suppress future prompts. The edge cases to get right are moving back into the zone that triggers the popup, the prompt firing exactly on the door step and not earlier, and the clearing of the log between checks so stale lines don't satisfy `DoesNotContain` or `Contains` by accident.